A form's private static connection fields (c_server, c_database, c_user, c_pass) are being renamed to descriptive names such as serverName and databaseName. The test setup that redirects static server and database fields to the test database should keep working after the rename.

The test setup walks static fields on a type through reflection. It sets any field of type DataService to Db. It overwrites a field with GlobalConstants.ServerName when its name ends in "_server" or equals "serverName", and does the same for database fields with GlobalConstants.DBaseName. The "_server" and "_database" suffix checks exist to catch the form's c_server and c_database. Once those become serverName and databaseName, the exact-name checks cover them, and the suffix rules become dead matching that could silently hit unrelated fields.

So I narrow both conditions to exact names rather than keep the suffixes as a fallback. Other types may still have fields ending in "_server" or "_database" that this setup relies on, so that needs a look before I drop the suffix rules. The DataService assignment is unchanged, but the form's dataService is an instance field, so this static-field walk does not replace it. The test should pin down that, after setup, the form's serverName and databaseName hold the test constants.